The hand-written protobuf deserialization code in the ProtoBuf.Meta namespace names the value returned by ProtoReader.StartSubItem "tmp". The same name shows up in every packed int32 array branch and in the GameData sub-message read. "tmp" hides what the value is: it is the token that has to be handed back to EndSubItem to close the sub-message. Readers have to trace the calls to see that. I want these variables named to show their role, so the code reads more clearly and is easier to review. Behaviour must stay exactly as it is.

Right now each packed repeated int32 field is read the same way. When the field is not a single variant, the code calls ProtoReader.StartSubItem(source) and stores the result in a local called tmp. It then loops while ProtoReader.HasSubValue(WireType.Variant, source) holds, calling list.Add(source.ReadInt32()) each time, and finishes with ProtoReader.EndSubItem(tmp, source). The gameData field follows the same start/end pattern. Between the two calls it does Read(oldVal, source), which merges into the existing GameData instead of appending to it.

The name tmp suggests a throwaway scratch value. That is wrong here. The value is the handle that pairs StartSubItem with EndSubItem, and passing the wrong thing to EndSubItem, or losing it, breaks the reader's position tracking. A name that says "token" makes the pairing clear at a glance. It also makes a mismatched or missing EndSubItem easier to catch during review.

I'm only renaming. I considered pulling the five near-identical packed-array blocks into one shared helper, since the repetition invites it. That would change the code's structure and call paths, though, and would need its own review. The need right now is readability of the existing pattern, so I'll leave each block in place and rename the local to token in every one. The name has to be consistent, so none of the sites can keep the old name. Each token is declared inside its own else block, and the gameData one sits inside its own case body. Whether that case body is enclosed in braces still needs a check, because a new token could collide with another token in the same switch scope if it isn't. Before renaming I'll also confirm that token is not already a variable in any of those scopes.

Nothing outside these local scopes refers to tmp, so no other file has to change. The comments next to the code stay accurate. One describes how old and new array values are combined, giving lengths 3 and 2 and a total of 5. The other says gameData is merged, not appended.

Since behaviour should not change, the existing round-trip tests are the safety net. They should still cover three things. First, packed arrays read in more than one chunk must append onto the existing values. Second, the non-packed single-value path must still work. Third, a repeated field 1 must merge into the same GameData. If something is missing, I'd add a test that deserializes a message holding two packed chunks for one array, plus two gameData sub-messages, and checks the combined array contents and the merged fields. The build compiling cleanly confirms the rename reached every use.